The grenade arming check uses placeholder local names such as vector, condition1 and condition2, which say nothing about what they hold. Rename them so the check can be read at a glance. Arming behaviour must stay exactly as it is today.

The arming check reads this.Hand.Input.TouchpadAxes into a local called vector. It then builds two booleans, condition1 and condition2. The first is true when the hand is in streamlined mode and AX is pressed. The second is true when the touchpad is pressed, the axes magnitude is over 0.2, and the angle to Vector2.down is at most 45 degrees. Either one being true triggers the rings and lever loop. The names force a reader to decode each expression, so I'll rename them touchpadAxes, buttonPressed and touchpadPressed, matching the cleanup done on nearby scripts.

This is a rename only. The comparisons, the 0.2 dead zone, the 45-degree bound and the OR stay the same. The per-frame retriggering noted in the comment is also left alone, because this task is only about names. There is no behaviour to test beyond making sure the project still compiles. I just need every use of the old names replaced.